The project does not build because code refers to enum members that the enums do not declare. This includes the picture-format, stream-quality and tab-index enums in this file, and several enums elsewhere. The missing names need to exist so that the code compiles again. Every existing member must keep its current numeric value, because those values are mapped to camera settings and tab pages.

Callers reference names that these enums lack, so the build breaks. Renaming or removing those references would be guesswork about what each caller meant. Declaring the names is the smaller, predictable fix. I am appending them at the end of each enum rather than placing them near related members. Inserting them in the middle would shift the implicit values of everything after them. In the format and tab enums the last members are All = 999 and TabIndexAll = 999, so the new names get implicit values counting up from 1000. That keeps them clear of both the 999 sentinel and the low ordinal range. The tab-index enum's "page n is n - 1" rule does not apply to the new tab names, and I will say so in a comment. In the stream-quality enum, StreamQual_9 = 12, so the new names follow at 13 and 14. I still need to check that no explicitly numbered member already uses those values.

The new members carry no Enum attribute with a camera string or CgiReqT list. Any lookup that walks those attributes will probably not find them. The call sites that use these names still need a look to see whether they depend on such a mapping. A test should confirm that the project compiles. It should also pin the numeric values of existing members such as StreamQual_9 = 12, All = 999 and TabIndexAll = 999, so that later additions cannot silently move them.